Across the codebase the word "briridor" turns up where a row or line is meant. It appears in Portuguese comments ("inserir na briridor…"), in the private description helper `_Gerar_Descricoes_Gerar_Briridor`, in the `drBriridor_*` loop variables of the restriction check, and in similar names in other files. The word means nothing to anyone reading the code, so the description-building and restriction logic is harder to follow and to search. These names and comments should consistently use "linha", matching what they describe. The generated descriptions and the restriction checks must behave exactly as before.

Today the description builder loops over the query rows. For each attribute it finds the first matching `dtDados` row by `patd_pkey` and calls `_Gerar_Descricoes_Gerar_Briridor` three times, once each for "pt", "en" and "es", with the matching description and attribute-name columns. That helper appends one text line per attribute. It pads the attribute name to `iMax_Att_Len`, adds the groove description for connections and the air pressure for actuators, and writes a separate combined line for the valve type. Further down, the restriction check walks `dtDados` using `drBriridor_Principal`, `drBriridor_Restricao`, `drBriridor_Secundaria`, `drBriridor_Excecao` and `drBriridor_Secundaria_Restricao`. The comments around all of this say "briridor" where "linha" is plainly meant: "na mesma briridor", "em uma briridor exclusiva".

The problem is only naming. The unclear word hides what these identifiers refer to: a line of the technical description, or a DataRow being iterated. Someone searching for the line-building code or reading the nested restriction loops has to work out the meaning from context each time. Nothing about the behaviour is wrong here, so the fix should change only names and comments.

I am renaming everything to "linha" rather than adding a wrapper or leaving the old helper as an alias. The helper is `private static`, so its callers can only be in this same class, like the three calls in this method, and an alias would just keep the confusing name around. The loop variables are local, so renaming them is safe as long as every use inside the nested `foreach` blocks changes together. That includes the ones used to build the `sMensagem` text and the stored procedure parameters. The Portuguese comments get the same substitution so they read as normal sentences again.

The main edge case is anything that is not just an identifier. Column keys such as `patd_pkey`, `padv_pkey`, `padv_prod_desc_pt`, `Grupo` and `Atributo` stay as they are. So do stored procedure names and parameter names like `@padvr_patg_fkey`, and the message text appended to `sMensagem`. None of them contain the word, and changing any of them would alter behaviour or break database calls. I also need to keep each renamed variable distinct. `drLinha_Secundaria` and `drLinha_Secundaria_Restricao` must not collapse into one name, and the outer `drLinha_Principal` must not be shadowed in the inner loops.

The same word appears in other files, and they need the same treatment. These include the delivery-processing loops (`briridor`, `dtrBriridor`) and the updater (`objBriridor`, plus the type `clsUpdater_Fila_Briridor` used in `Ler_Bases_Servidores`). Renaming that type probably touches its declaration and every reference, so I still need to check those usages. I will search the whole solution for any remaining "briridor", in any case, to make sure nothing is half-renamed. I also need to confirm that no reflection, serialization or designer file refers to the old names by string.

For verification, the build must succeed. A case-insensitive search for "briridor" should return nothing. The behaviour should be pinned down by a test that builds the pt, en and es technical descriptions for a fixed set of attributes and compares them with the text produced before the rename. That set should include a connection with a groove, an actuator with air pressure, and a valve type, with `patd_show_name` both on and off. A second test should feed the restriction check a known forbidden combination and a combination that an exception cancels. It should assert that the first gives the same `sMensagem` text as before and the second gives none.